The page code across the DTM5700FFBL pages is full of casts that do nothing. Examples are `Controller.GetItem(...) as DataItem`, `control as IControl` where `control` is already an `IControl`, and explicit casts of result-collection entries and enum values to the types they already have. This noise hides the real logic and draws redundant-cast warnings. The casts should go, and page behaviour must stay exactly as it is.

In this page class, `Controller.GetItem(ivr.Name)` and `Controller.GetItem("MAO_FLT_LEV")` are each followed by `as DataItem`. Since the `as` does nothing, `GetItem` must already return `DataItem`, so dropping the cast while keeping the variable typed `DataItem` never changes the result. Likewise, `Controller.GetControl` returns an `IControl`, and the code then assigns `control as IControl` to `parent`. That is an identity conversion. I'm removing these casts and leaving the variables and their null checks alone. The `if (parent != null)` check right after `control != null` is now plainly redundant, but trimming it is a separate cleanup and I'd rather keep this edit limited to casts.

The same pattern appears in the sibling pages. There are `ItemValue` casts on `ResultCollection[...]` lookups and `DeviceBlockConfigParam` casts on members of that same enum, and those go too. The main risk is overload resolution or a changed return type elsewhere, so I'll check that `GetItem` really returns `DataItem` and that every touched project compiles. Because behaviour shouldn't change, the existing page tests should pass as they are. Still, a test that a missing item name yields null and skips `SetDeviceValue` would pin down the null path.